When a chosen .pptx file cannot be opened (corrupt, or not a deck at all), exporting crashes out of the open step with an unhandled exception instead of telling the user. The user should get a message explaining the failure, and the export should stop cleanly without claiming success.

Right now both export branches in MainForm call InApp.Presentations.Open on textBox4.Text with no guard. A file named .pptx that holds plain text makes Open throw, and nothing above that call turns the exception into something the user can see. I'll wrap each Open call in a try/catch, show ex.Message in a MessageBox, and return before the slide-size scaling and export run. Doing this locally, not with one catch around the whole handler, keeps the message tied to the open step and leaves the existing sign-in and save-dialog handling unchanged. Both the member branch and the other branch need the same guard.

The test writes "not a deck" into broken.pptx, then drives file pick, sign-in and Ok. It should see three dialog texts, and the last must not be "导出成功". Under Mono the file dialog first opens the desktop folder, and it stops on a message box when that folder is missing. So the Ui helper probably needs to create the Desktop folder up front, or the run never gets as far as the open step.